Substituting an object-creation result (for example for class "test1") into a postcondition that was parsed from source does not reliably simplify comparisons with the result. A fresh object equals only itself, so "result == self" should become false and "result == result" true, wherever the parsed result variable sits in the source.

The substitution for a fresh object is meant to fold equalities involving the result: comparing it with anything else gives false, and comparing it with itself gives true. My suspicion is that the current code recognises the result variable by full node equality, which probably includes the source span. A hand-built result node with an empty span would then match, but one parsed from a token stream carries a real location and slips through unchanged. I still need to check how result nodes are compared there. Rather than rebuilding parsed trees with empty spans, I want the match to depend only on the node's kind and name, so the span never matters.

Every operand pairing needs care. Result against self must be false, and result against result must be true, even when the two operands have different spans. The surrounding "&&" must stay as it is rather than being folded further. A test should parse "result == self && result == result" through Magic.Parse with ParseAssertionExpression, call Substitute("test1") and expect the formatted source to be exactly "false && true". That pins down both the location independence and the fact that no further simplification happens.